The 3D view draws every element as the box of its 3D bounds, so anything that is not an axis-aligned rectangle comes out wrong. An L-shaped floor shows as a full square slab, and a diagonal wall shows as a fat box covering its whole bounding rectangle. Elements whose geometry has a plan footprint should instead appear as that footprint extruded between the bottom and top of their bounds, at their level's elevation. Elements without a footprint can stay as boxes. Without this, the 3D preview misrepresents the model it is supposed to check.

Right now DefaultThreeDSceneBuilder adds one RenderMesh per included element, built from Box(element.Geometry.Bounds, elevation) with the shared BoxTriangles. Level-relative elements such as walls, openings and cabinets get their level's elevation added. Floors, roofs, foundations and devices use absolute elevations. Because the mesh depends only on the axis-aligned bounds, any non-rectangular or rotated plan shape is inflated to its bounding rectangle. A wall running from (0,0) to (4,4) therefore fills a 4×4 square.

Most geometry types already carry a plan Polygon Footprint: WallGeometry, WallOpeningGeometry, PlanarElementGeometry, ElectricalDeviceGeometry, PlumbingFixtureGeometry and CabinetGeometry. I'll pick that polygon with a type switch and extrude it from bounds.Minimum.Z + elevation to bounds.Maximum.Z + elevation. Any other geometry falls back to the existing box. One alternative is to keep boxes but rotate them for walls. That still fails for an L-shaped floor, so a general polygon extrusion is the better fit.

For the extrusion I'll first normalize the ring to counter-clockwise using IsCounterClockwise, reversing it if needed. The ring's vertices then serve as both the bottom and the top cap. The caps need a triangulation that handles concave shapes, so a fan from one vertex won't do. Ear clipping over the counter-clockwise ring works: each pass cuts the first convex corner whose triangle contains no other vertex, which keeps an L intact. The bottom cap's winding is flipped so it faces down. Each side edge gets its own four positions rather than reusing the cap vertices, so faces don't share normals. Degenerate footprints with near-collinear corners need care in the clipper so it doesn't loop forever; I'll make sure it always terminates.

This also shows a separate bug: floors, roofs and foundations created by the tools ignore the active level's elevation. Since they carry absolute elevations, an upper-level floor lands at ground height. The DefaultToolFactory create methods need a level-elevation parameter, and CadCanvasViewModel needs to pass ActiveLevel's elevation, or the level elevation for wall-derived elements, into them. Other callers probably need a look too.

The test can no longer assert 12 triangles per mesh. Instead it should add an L-shaped floor at base elevation 3 on the upper level and a diagonal wall on the ground level, then check for 11 meshes. The plan area of the upward-facing triangles should be 20 for the L, which pins down correct concave triangulation and top-cap winding. The floor's minimum Z should be 3. For the diagonal wall, the plan area should equal its footprint area, and every vertex should lie inside the footprint, proving the bounding box is no longer used.